Removing an event handler from one of the MSIM event providers (service, host or window events) throws if no handler was ever added, or if the last handler has already been removed. Unsubscribing should be harmless in both cases and should simply do nothing. Cleanup code cannot always tell whether it subscribed, and it should not crash.

Each remove_ method takes the monitor and reads m_aEventSinkHelpers.Count to bound its search loop. That list is null until the first add_. Going by the existing comments and the new test, it is probably also set back to null once the last sink helper is removed and the connection point is released. In either state the Count read throws a NullReferenceException. The simplest fix that keeps the loop unchanged is to treat a null list as having a count of 0. The loop then does not run, nothing is unadvised, and the fields stay as they are. I prefer this to creating the list eagerly, because a null list is how the code says "not connected". I apply the same guard to every remove_ in the service, host and window providers.

The test removes a handler from each of the three providers before any add. It then does an add, a remove and a second remove on the service and host events. It asserts that no sinks remain advised on DIMServiceEvents or DMSIMHostEvents and that no handler ran.